The upload controller has accumulated small style warnings that clutter analyzer output and make real issues harder to spot. Several log calls use an interpolated string with nothing interpolated. One catch clause spells out `System.Exception` while the rest of the namespace uses plain `Exception`. The patient-add endpoint is built by interpolating a string literal inside another interpolated string. One local uses an all-caps name that breaks local naming conventions. I want these cleaned up with no change in behaviour: the same log text and the same endpoint URL. This is part of a wider tidy-up across the controllers and service.

Today the FredNXT sync block logs its start, end, skip and database-connection failure messages through `$"..."` strings that contain no placeholders. The `$` prefix does nothing there and the analyzer flags it. Elsewhere, one catch clause names `System.Exception` explicitly. The patient upload path builds its URL as `$"{this.webApiConfig.URL}/{"external/api/patient/add"}"`, which wraps a constant in an interpolation hole for no reason. In one method the result is stored in `URL_END_POINT`, a screaming-case local. The second patient method already calls its local `URLEndPoint` but builds the URL with the same redundant hole.

None of this is a bug. It is noise, and the cleanest fix is the obvious one. I'll drop the `$` on literal-only strings and shorten the catch type to `Exception`. I'll inline the path segment so the URL reads `$"{this.webApiConfig.URL}/external/api/patient/add"`, which produces exactly the same string. I'll also rename `URL_END_POINT` to `URLEndPoint` so it matches the sibling method. I considered pulling the endpoint into a shared constant, since both methods build the same path. I'm holding back because that would be a real structural change, and this pass is meant to be purely cosmetic.

The edge cases are small. The shortened catch type only works if `Exception` resolves to `System.Exception` in this file, and it probably does, because the rest of the namespace already writes it that way; the build will confirm it. The log messages contain no braces, so removing the `$` cannot change how any character is treated. The rename has to reach every use of the old name. Inside that method the only use is the `SendMessageToCloud` call, so I'll update it together with the declaration.

The same kind of tidy-up is happening in the neighbouring controllers and the Windows service, so this file should match that style. For tests, what matters is that the patient upload still posts to the same URL and the log lines keep their exact text. A test that captures the endpoint passed to `SendMessageToCloud` for a known base URL would pin the URL down. Otherwise a clean build with fewer analyzer warnings is the main check.